The panel's Quit button has no test to confirm that clicking it actually ends the program. The wanted outcome is a test that launches the real executable against an open document, clicks Quit, and fails if the process keeps running. That guards against a panel that stays open when the user asks to leave.

The other PanelTests probably drive the panel in-process through Start and helpers like Doc. That cannot show that the whole process exits, because ending the program in-process would take the test runner down too. So I launch the built App executable under mono as a separate process and point WORD_DOCUMENT at a document made with Doc("One."). I save Left and Top as 0 so the window opens at a known spot, which gives Quit a fixed screen position for xdotool to click.

The tricky part is timing. A splash screen covers the buttons until the panel has started. So instead of guessing one delay, I loop: wait up to 2000 ms for exit, then click, and stop after 20 clicks. Early clicks that land on the splash do nothing. The assertion is only that the process HasExited. The coordinates 424,14 depend on the layout, so this probably needs revisiting if the panel's layout changes.